The street-plan preview draws its labels in the wrong typeface. Street names, the focused-street label and the caption look up their font by the interface language rather than by the document's primary font, so they don't match the renumbering preview or the generated documents. All three should use the same primary font, bold or regular as today, so the previews look consistent. Street matching, dimming and focus highlighting should behave exactly as they do now.

In the streets preview, the label, focusLabel and caption paints get their typeface from DocLayout.Face(Interface.Language, …). The first argument is a language, not a font family, so the lookup probably falls back to some default face. The renumber preview already passes DocAssistStrings.FontPrimary. I'll switch all three paints to DocAssistStrings.FontPrimary and keep their current bold settings: bold for the two street labels, regular for the caption. Face is now being called with an explicit third flag, false, so I'll pass that everywhere, including the renumber preview's face and bold calls, which currently rely on a default and a named bold argument. Spelling out every flag avoids any mix-up between positional and named parameters.

ReurbStreets.Key now takes a second argument. The dimmed set, the focus cue and the axis inputs built in ReurbGenerateStreetsCommand must all derive keys the same way as the keys in plan.Vias, or dimming and highlighting silently stop matching. I'll pass 0 at every call site, which I expect to keep the current key. That needs checking against how the plan's via keys are produced, and the remaining callers elsewhere still need a look. A test should confirm that a switched-off street's vias are hidden and the focused street's via gets the cue. A rendering check should confirm the labels use the primary font.